The comments around the browser-selection code in FQDMain still refer to parameter names that no longer match what the code uses. The doc comment and the loop-range note should name the actual parameters, so readers searching for them are not misled about which settings drive the browser choice.

The summary above the browser-choice routine says the switch is the Browser_Multi parameter. The inline note before the loop says the range covers Browser_Start and Browser_Last. The loop itself runs from EnumSets.PValues.brwsr01 to EnumSets.PValues.brwsr10 and fetches each parameter record with GetParameterRecordForID. The comments have drifted from the identifiers. Someone grepping for brwsr01 or genBrowserSelect would miss these notes, and someone grepping for the old names would find comments that point nowhere.

I'm only correcting the comments: genBrowserSelect goes in the summary, and brwsr01 and brwsr10 go in the range note, which stays accurate because a VB For loop includes both ends. I'm not renaming enum members, since other files probably use them and the code already works. Behaviour is unchanged, so no test is needed. It may be worth searching elsewhere for the other stale names, but that still needs a look.